The settings menu code is full of bare numbers: dropdown positions for language, skin, screen mode and frame rate, the numeric codes stored in saves for language and frame rate, and the default volume levels. The same values are repeated across setup, reset, change handlers and unmute fallbacks, so it is hard to tell what a `2` or `0.8f` means. Changing one copy and missing another would quietly break settings. I want these values to have clear names defined in one place, with behaviour and saved data left exactly as they are now.

Right now the settings menu hard-codes every mapping. Several things use plain integer literals: the language switch in PreSetup turns the stored codes 100 through 800 into dropdown indices 0 through 7, and the language change handler reverses that. Frame rate works the same way, with 30/60/120/240 on one side and indices 0–3 on the other. The skin dropdown uses indices 0–3 for default, Halloween, Christmas and Icelandic. The screen dropdown uses 0 for exclusive fullscreen, 1 for fullscreen window and 2 for windowed. Volume defaults are 1f for master and 0.8f for music, ambience and SFX. Each of these numbers shows up in several spots, including the reset methods, the mute toggles' fallback when a slider is at zero, and the `SaveManager.GetFloat` defaults used when restoring volumes.

The problem is not a wrong value. The problem is that the same meaning is spread over many unlabelled copies. For example, `skin == 3` in the Cluckers Icelandic-mode call only makes sense if you already know the skin dropdown order. The screen dropdown mapping appears in PreSetup, in the apply switch expression, and in the revert code, and all three must agree. Naming each value once makes those ties visible and keeps them in step.

I'm moving all of these into named members of `SettingsConstants`, since that class already holds the save keys this file uses. One alternative would be C# enums for dropdown indices. But `TMP_Dropdown.value` is an int, and `case` labels and switch-expression patterns need compile-time constants. Enums would mean casting at every use, and that is noisier than `const int`. So each of the index and stored-code members has to be a `const`, not a `static readonly`, or the switches won't compile. I still need to check whether `SettingsConstants` already defines them or whether I have to add them.

The exact numbers matter more than the names. The stored codes (100–800 for language, 30–240 for frame rate) are already in players' saves, so `EnglishValue` must stay 100, `Fps30Value` 30, and so on. Otherwise existing saves would land in the `default` branches and fall back to English or 30 fps. The index constants must match the option order configured on the dropdowns. The same goes for the hard-coded option slots in ChangeDropdownsTranslations. The initial fallbacks also need care. `DefaultLanguage` has to equal the English code, and `DefaultFps` has to equal 60 to keep the current first-run behaviour. This is true even though the unknown-value branch of the fps switch still falls back to 30. I'm keeping that asymmetry as is, because this is meant to be a pure renaming. The `0` default passed to `SaveManager.GetInt` stays literal, since it is only reached after `HasKey` succeeds.

I'll also use the same constants on the reverse paths. That means the language change handler, the skin change handler, the screen-mode apply and revert, and the fps switch expression in the frame-rate handler. Each of these mappings should be written in terms of one shared vocabulary. The MaximizedWindow case should still map to the windowed index, and the unmute fallbacks should use the same default volumes as reset and PreSetup.

For testing, I want a round-trip check for each mapping. Every language code should map to an index and back to the same code. The same goes for every fps value. The skin indices should map to the expected `GameSkin` values. The test should also pin the literal numbers: the stored codes, the default volumes of 1 and 0.8, the first-run 60 fps, and fallback to English for an unknown language code. A manual pass through reset and mute/unmute in the menu would confirm that the sliders and dropdowns land where they did before.